The test browser's FieldName only finds form fields by their name attribute. Controls that post back through __doPostBack, such as TreeView nodes or LinkButtons, cannot be located, so tests cannot drive them. When a page fails, there is also no easy way to inspect the HTML the browser actually received.

FieldName currently scans Html for name="…" attributes ending with the given part and returns the captured name of the first match. ASP.NET renders postback links as javascript:__doPostBack('target','arg'), with the quotes HTML-encoded as &#39;. Such a target never appears in a name attribute, so the lookup throws InvalidOperationException. I will widen the pattern to accept either opening form, name=" or __doPostBack(&#39;, and either closing delimiter. The captured class also has to exclude &, so that an encoded quote cannot be swallowed into the name. This keeps one helper and one error path instead of adding a separate lookup for postback targets. An ordering edge remains: the first match in document order wins, whichever form it comes from.

For debugging, I will have the fetch write the final Html to a file after each page load whenever the BROWSER_DUMP variable is set. The page code that binds TreeView2 probably needs a look too, since node text can be overwritten by a later DataBind. A test should post back to a tree node target found through FieldName.